When a button's async request finishes, the follow-up message (suc_action or fail_action) is broadcast under its bare name. The plugins listen for these under a request prefix and forward them, so today the follow-up never arrives. For example, using a chest in the Shop should open ItemChestDetail with its contents.

At present, when the request succeeds, NetParamCtlModel calls RequestOver to restore the button and then broadcasts suc_action with suc_param, if suc_action is non-empty. On failure it does the same with fail_action and fail_param. The plugins expect these messages under a prefixed name, Const.ASY_REQ_PREFIX plus the action, and forward them from there. A bare broadcast probably reaches no listener. The fix is to add the prefix at this single broadcast point, not to change every action string the callers pass. That keeps the callers' names unchanged and keeps the prefix in one place. The empty-string guard stays, so a missing action still broadcasts nothing. I also update the summary comment to describe the prefixed names.

I still need to check that every plugin subscribes under the same Const.ASY_REQ_PREFIX. A test should use a Resource Crate in the Shop's my-items tab, under the chest category. It should check that item_use is sent once and that ItemChestDetail opens showing Food and Wood, each as "x 2000".